Line3D, like TriAngle3D, Sphere, Pie3D and Cube, has code that builds its mesh, but callers have no way to create one. A line should be an Object3D so it can sit and render beside the other shapes. Users need a default line and a line given by start point, finish point and width.

Today this partial of Line3D holds only the private MakeLine3D. It builds a flat band: four vertices running from start to finish, with the second pair raised by width along Y. It makes one four-index Face in fillcolor and sets center to the midpoint of start and finish. Nothing public calls it, and this part does not declare Object3D as the base. The fix is to add the public surface. I will declare Line3D as Object3D with a short summary. A parameterless constructor will give a line from the origin 2 units along Z, 0.1 wide. A second constructor will take start, finish and width. Both just call MakeLine3D. I am moving MakeLine3D, with its usings, into its own partial file so this one stays short, and only this part names the base type. The sibling shapes get the same split.

Some things still need a look. fillcolor, vertices, faces and center probably come from Object3D, and fillcolor must already be set when a constructor runs MakeLine3D. A zero width gives a degenerate quad. A test should check that the default line has four vertices, one face, and center (0,0,1). It should also check that a given start and finish produce their midpoint as center, with the top vertices offset in Y by width.